The collision-sound handling and the cue-rotation methods in WhiteBallController carry throwaway intermediate variables. In the bumper and ball collision branches, the loudness sum goes into one local and is then copied into a second. In RotateCenterBallStart, RotateCenterBall and FastRotate, the incoming position is copied into a local before the direction is computed. This makes short methods harder to read and invites the question of whether the copies matter. I want these spots cleaned up so each value is computed once, directly, with no change to sounds or cue rotation.

Today, when the white ball hits a bumper or another ball, the collision handler reads the Rigidbody velocity. It adds the absolute x, y and z components into TestSum, assigns that to Force, and passes Force to the matching SoundManager method. TestSum is never used again, so Force is just an alias. The three rotation methods work the same way. RotateCenterBallStart, RotateCenterBall and FastRotate each copy their position parameter into finishPos, subtract CueInBoard.transform.position from it, then zero direction.z. finishPos is only read once, and the copy serves no purpose because Vector3 is a value type and the parameter is never reassigned.

I plan to compute Force directly from the summed absolute components, and to compute direction directly from position. One option is to pull the loudness sum into a small helper, since both collision branches repeat it. But it is only two call sites. The existing comment explaining that loudness is the component sum rather than the true speed sits right beside the first one, and a helper would move that explanation away from where readers need it. The rotation methods could share a helper too, but they differ in what they do after computing direction, so inlining is the smallest, clearest step.

On edge cases: this matters only if one of the removed locals were read later in the same method. From the code around each one, TestSum and finishPos each appear to be used once, right where they are defined, so removing them should not break anything. I still need to check the rest of each method body, beyond the part I'm editing, before I rely on that. The arithmetic stays identical: the same components, the same order of addition, and the same subtraction. Force and direction therefore carry the same values as before, and the sound calls and tween inputs are unchanged. No other files need to change.

A test should pin down two things. First, a velocity such as (3, -4, 0) should still produce a Force of 7 for both the bumper and the ball sounds. Second, for a given position and cue position, the direction used by each rotation method should be the difference with z set to zero.